The unhandled-exception dialog opens empty: its buttons have no icons, the "attach activity logs" box ignores the saved preference, and no error text appears. When a crash happens it should show the exception and count down to an automatic submit or close. When opened later, it should list earlier unsent crash reports instead.

Right now UnhandledExceptionForm_Load does nothing, so nothing the form needs is set up when it appears. I want the load handler to create a Resources instance, put the ok and cancel images on Button_Yes and Button_No, and seed CheckBox_Activity from options.general.crash_attach_logs. The form then has two uses, and the exception field tells them apart. If exception is set, I fill TextBox_Exception with the message followed by the full ToString. I also start a one-second WinForms timer that counts down from 31. I call the tick handler once by hand, so the first value shows at once and not a second later.

If exception is null, I list the unsent reports from crash_reports, sorted by Date ascending, one line each. I also hide Panel_Countdown and shrink the form to make up for it. Tests should cover both paths: the countdown actually fires, and the report list comes out in date order.

A timer left running could tick after the form closes, so I stop it in FormClosed. I still need to check what tick_timer_function does when countdown reaches zero.